Printing text that contains a "Seitenwechsel" page-break marker loses content. If the text before the marker is longer than one page, only what fits is printed, and the remainder up to the marker is silently skipped. A similar loss happens while skipping ahead to the requested page: the characters counted include the leading indent, so the position in the text comes out wrong. All text should appear on paper, overflowing onto following pages, while the marker itself is never printed.

Right now, when the remaining text contains "Seitenwechsel", the print handler draws tmpLeer + s2 (the part before the marker) into rectMeasure and then sets tmpString to everything after the marker. If s2 does not fit on the page, DrawString clips it and the overflow is gone. I want to measure the same string with MeasureString after drawing. If charactersOnPage is less than (tmpLeer + s2).Length, I continue from (tmpLeer + tmpString).Substring(charactersOnPage) and leave the marker in place, so it gets handled on a later page. Only when everything fits do I drop the marker with Substring(i+13).

The page-skipping loop near the top has a related offset bug. It measures tmpLeer + tmpString but takes the substring from tmpString alone, so the cut lands wrong by the length of tmpLeer. Both places should index into the same string that was measured. I should check whether tmpLeer can show up twice this way and how that interacts with later pages; it probably carries over from one page to the next as prefix text. A test should print a section longer than one page followed by a marker and confirm that no text is lost and the marker never appears.